The SMS notification code has misleading names for its send settings. The send mode called "Auto" actually always forces text mode. The data-encoding options do not clearly say they are PDU encodings (7-bit default alphabet versus UCS2). The modem's RTS line is also always on, with no way to turn it off. I want names that state what each option does and an RTS setting in the serial-port configuration. SMS output must not change.

In the PDU encoder, `Encodedsms` checks `smsInfo.DataEncodingMode` against the 7-bit default enum member. It uses that check to choose between `Default7BitEncoded` and `Ucs2Encoded` for the user data. `EncodeMode` uses the same member to return "00" as the data coding scheme. Any other value takes the UCS2 branch in both places. The enum members, `Data7bitDefault` and `Data16bitUnicode`, are being renamed to `Default7bitPdu` and `UCS2_16bitPdu` so they name the PDU encoding they produce. This file has to follow the rename. The logic stays the same: it is the same comparison against the renamed member, and the UDH and "51"/"11" first-octet handling is left alone. I considered keeping the old names as aliases, but that keeps the ambiguity this cleanup is meant to remove, so I rename outright.

Other parts change together. The enum definition changes. The sender picks the encoding for each content group (ASCII groups get the 7-bit member, the rest get UCS2) and needs the new names. The `SendMode.Auto` check becomes `TextMode`. `RtsEnable` is read from the serial-port configuration. Saved settings or other code that refer to the old names probably need a look. A test should check that an ASCII message and a non-ASCII message each produce exactly the same PDU string as before the rename, including the data coding octet and the user-data encoding.